When a user downloads the online receipt image (RIMAGE_ONLINE) for a selected prayer history row, the app says the download to the desktop is complete, but no file is actually saved. The image should be written to the target folder as a JPG named after the row's ID.

Right now the handler reads RIMAGE_ONLINE from the first row of ds1, checks that it is not DBNull or empty, and casts it to a byte array named rimage_online. Then it shows the "바탕화면으로 다운로드 완료하였습니다." message without writing anything. The bytes are loaded and thrown away, so the user sees a success message but gets no file. The fix is to write rimage_online to disk before the message is shown. I'll use System.IO.File.WriteAllBytes with System.IO.Path.Combine on the existing Path value, which is probably the desktop folder set up earlier given the message. The file name is "RIMAGE_ONLINE_" plus the E_ID of DvHistoryPray.CurrentRow plus ".jpg", so downloads for different rows don't overwrite each other.

The class seems to have a member called Path, so I have to fully qualify System.IO.Path to avoid a clash. Saving again for the same row silently overwrites the earlier file. If CurrentRow is null, the code will throw. That path still needs a look, along with whether Path exists and is writable. A test should check that the file exists afterward with exactly the stored bytes.